The end-to-end tests never cover two failure paths. One is scanning a QR code for a restaurant that does not exist. The other is starting the app with saved business credentials that no longer work. Both should leave the user somewhere sensible, and the tests should prove it.

Right now the client scan test opens the camera and scans a valid restaurant link straight away. A bad code is never tried. NewAccountIsStoredAndSignedIn starts a clean app and taps "Iniciar Sesión" by hand to reach the sign-in screen. So nothing checks that an unknown code shows "Esta empresa no existe", that "Aceptar" dismisses it, and that the camera can then be opened again for a valid scan. Nothing checks stale stored credentials either. I'll put the bad scan just before the valid one in the existing flow, so the test also shows that recovery leads to a normal scan of the Trattoria link.

For the account test, I'll start the harness with StoreUserEmail, StoreUserPassword and StoreUserType seeded. They hold an "Empresa" account with a wrong password, "otra". I'll wait a second so the automatic sign-in attempt can finish. After that the app should show the sign-in screen without any tap. "Crear cuenta", followed by back, must still land on "== Iniciar Sesión ==". The rest of the test then shows that a new account is stored and signed in, even though the earlier stored login failed. Reusing the test beats adding a near-copy of it.